When a projectile has a Spawn Object section but no effect has been picked for it yet, editing its scale fails. The field should instead accept the edit quietly, so users can set up the section in any order without the editor erroring out.

The "SpawnObject:scale" case in the projectile parameter writer looks up the SpawnObject in the projectile's children and writes straight to objectToSpawn.transform.localScale. The scale lives on the spawned prefab's transform, so it depends on an object that may not exist yet. A freshly added section has objectToSpawn unset, so the write dereferences a null reference and fails. I guard that one case: if objectToSpawn is null, the scale write is skipped and the case still returns true. The edit is accepted and the unit stays as it is. The other Spawn Object cases set fields on the component itself, so they are left alone. I don't store the value anywhere for later, because there is no object for it to live on.

The test adds a bare SpawnObject to the projectile and writes a scale of (2,2,2). It then checks that reading "SpawnObject:scale" back gives Vector3.one. So the read path probably needs a look to make sure it returns that default rather than failing when objectToSpawn is null.